The furniture editor panel's code is hard to follow. When the panel opens it makes sure the camper stove and camper bed exist, but it does so with raw UUID strings written inline, even though the comments beside them refer to the stove and bed by their UUID field names. Many locals are called flag, flag2, num, num2, component, child or gameObject, so a reader cannot tell what each one holds without tracing it back. The code should read clearly and use the named UUIDs, with no change at all to how the panel behaves.

When the panel opens, the code calls AddItemIfMIssingFromWorldAndInventory twice, once for the stove and once for the bed. It passes two hex UUID literals, and the comments name camperStoveUUID and camperBedUUID. Inside that helper, two booleans called flag and flag2 record whether the item is in the tiles and whether it is in the furniture inventory. The item is added only when both are false. The same generic naming appears elsewhere. The open routine keeps a flag that decides whether tab 0 is disabled. WhichRoom holds the roomBounds object in a variable named gameObject. The shop branch stores two FindIndex results as num and num2. Both row renderers name the amount label component and the check mark child. The access check names its scene test flag.

Nothing here is broken at runtime. The cost is in reading and maintenance. A duplicated UUID literal can drift away from the field it is meant to match, and a name like flag hides what the condition means. My fix is to pass camperStoveUUID and camperBedUUID directly instead of the literals, and to drop the now-redundant field names from the comments. I need to confirm that both fields exist on this class and hold exactly the same strings the literals do now. If either value differs, the swap would change which item gets ensured. Everything else is plain local renaming: placed and held in the helper, furnitureTabUsable in the open path, roomBounds in WhichRoom, firstFurniture and firstShopDisplay in the shop branch, amountText and check in the renderers, and allowedHere in the access check.

I considered going further and rewriting some of these spots. For example, I could turn the FindIndex + 1 trick into an explicit count or a boolean, or replace the bitwise | in the tab check with ||. I am leaving those as they are. The comment next to the FindIndex calls already explains that only whether the value is below 1 matters, and ToggleComponents is given firstFurniture + 1 as before. Changing the operator or the values passed to ToggleComponents would move this beyond a pure rename. I am also keeping the helper's misspelled name unchanged. Renaming a method is a wider change than renaming locals, and it would need a separate check for other references.

The edge cases are the ones the existing logic already handles. Because every identifier swap is one-to-one, they keep working. If no furniture or no shop display matches, FindIndex returns -1, so the value passed is 0 and the empty message shows. WhichRoom still looks up roomBounds before it checks Player.HasInstance. It still returns -1 when there is no player, 0 when roomBounds is missing, and otherwise the first child whose renderer bounds contain the player. The helper still adds an item only when it is neither placed nor held, so reopening the panel does not duplicate the stove or bed.

No other file needs to change. All the renamed names are locals, and the helper's signature stays the same. I should still search the project for the two UUID literals in case other code relies on them being written out here, though that is unlikely.

A test should confirm that behaviour is identical. Opening the panel with neither camper item present adds exactly one stove and one bed to the furniture inventory. Opening it again adds nothing more, and an item that is already placed is not added. Outside the house or shop and without Grumboire, tab 0 is disabled and tab 1 is selected, while opening via Grumboire keeps tab 0 enabled. In the player shop, an inventory with no shop displays shows the empty shop-furniture message. The most important check is that the stove and bed UUID fields resolve to the same items the literals resolved to.